On the level select screen, opening the purchase popup for a locked world has two problems. A swipe made while the popup is open still moves the focus to another world. Closing the popup with Buy or Cancel does not always hand the camera's A and O buttons back as they were: depending on the order the popup's buttons are created in, one of them can stay pointed at a popup button that is now gone. Swiping should be blocked until the popup closes, and both targets should come back whatever the button order.

SwipeDrag handles the Moved phase without checking canChange. Opening the popup clears that flag, but a long enough sideways drag still changes focus. Adding canChange to that condition fixes it. M4 should pin this down: after focus reaches world 1 and that world's popup is opened with 5 stars, a 4-unit swipe back must leave focus at 1.

The camera problem is in PurchaseButtons. Each button's Awake saves cComp.A and cComp.O, and ResetButtons writes both back. My reading is that each button also takes over one target in Awake, Cancel taking A and Buy taking O. If so, whichever button wakes second saves a value the first one has already overwritten. Use then calls ResetButtons only on the pressed button, and that puts the stale value back. I could try to make Awake order-independent. Instead, I'll have each button restore only the target it took, with isCancel choosing A and otherwise O. Use will broadcast ResetButtons across the popup so both buttons restore their own target. Whichever order they woke in, each button holds the value from before it changed anything. Both buttons still set canChange back to true, which is harmless.

Tests need to cover both orders. The scene builder lists the popup's children with BuyBtn first, so the test harness needs a switch that builds CancelBtn first. It must reset to false on every scene load so tests don't leak into one another. M5, the buy path, turns it on and asserts that cam.O is world 0 and cam.A is null afterward. The cancel test keeps the default order and also asserts that cam.O is back on world 0, not just that cam.A is null.